When a member is saved together with recharge records, each record in hy_czjl_t should carry the member's real ID in MemID. Today that column can end up wrong, probably when the member is new, so recharge history can't be reliably matched to its member.

Right now the loop over recList builds each hy_czjl_t insert with a VALUES list and puts model.ID straight into the string as MemID. If this runs in the same batch that creates the member, model.ID is probably not filled in yet, because the database assigns it. The log row then gets a default or stale value instead of the new member's key. I could try to read the new identity back first and then build the log statements, but that means splitting the batch. I would rather turn the insert into an INSERT … SELECT that takes ID from hy_gl_zl where CardID matches the escaped model.CardID. The {0} placeholder already holds that card ID, so the same argument serves both the inserted value and the filter. The other columns and the string.Format arguments stay as they are.

This only works if the member row is inserted or updated before these log statements run in the batch. I still need to check that ordering where the statements are put together. It also relies on CardID being unique in hy_gl_zl. With no match, no log row is written. With duplicate card IDs, one log row is written per match. A test should create a new member with at least one recharge record and check that each hy_czjl_t row's MemID equals that member's ID in hy_gl_zl. It should also check the same for an existing member.